Promotion queries that filter by company do not reliably get the company id: deleting a promotion's store rows and loading a promotion (with its detail lines) by vchcode can delete nothing or find nothing, even though the rows exist. Each statement's company filter should always receive the current company id, so deletes and lookups hit the intended rows.

Every statement here filters with the placeholder @companyid, but the anonymous parameter objects get their property name from the field, so they pass companyId. The names differ only in case. The provider probably matches parameter names case-sensitively, so @companyid may end up unbound, or bound to null. The header lookup in the promotion query then returns null and the details are never loaded. DeletePromoStoreList deletes nothing for the given vchs. The vch and vchs names already match exactly. I could rename the placeholders in the SQL instead, but other queries written the same way use lowercase @companyid, and the customer and draft upload code writes companyid = companyId explicitly. So I name the property companyid in DeletePromoStoreList and in both queries of the lookup.

The rest of this file, and the other Biz classes, probably have more objects that still pass companyId implicitly. Those need a sweep. Column names such as companyId= in the SQL text can stay, because the database treats column names case-insensitively. A test should seed promotion header, detail and store rows for two companies. It should check that the vchcode lookup returns the header along with its detail rows, and that the store delete removes rows only for the current company.